Memory figures read through the MEMORYSTATUS structure are wrong on machines with more than about 4 GB of RAM or page file. The values top out near 4 GB, so reported totals and available amounts are clamped. The sizes should come back correct on larger machines and in 64-bit processes.

Today the MEMORYSTATUS structure in Soft.Core declares the six size fields, from dwTotalPhys through dwAvailVirtual, as uint. The native GlobalMemoryStatus structure defines these as SIZE_T, which is pointer-sized. In a 64-bit process the uint layout does not match the native one, so the values read back are off. In 32-bit the values also cap near 4 GB. Changing the six fields to UIntPtr matches the native SIZE_T width on both architectures. That needs a `using System;` directive. dwLength and dwMemoryLoad stay uint because they are DWORDs.

I keep the existing structure and its call site rather than moving to GlobalMemoryStatusEx. That way every consumer keeps the same field names. The two MEMORYSTATUS copies in BraviVel.Model.Common get the same type change, and their notes about 4 GB clamping go away. Callers that read these fields as uint now get UIntPtr and will need ToUInt64() or a cast. Those call sites still need a look. dwLength should still be set to the struct size before the call, and that size now differs between 32-bit and 64-bit. A test should run in a 64-bit process on a machine with more than 4 GB of RAM. It should check that dwTotalPhys, converted to ulong, is above 4 GB and that dwAvailPhys is not larger than dwTotalPhys.